The Zero Display test is unrealistic and fragile. It sends a single "zero", expects it back within a fixed window, then waits separately for the loading form to close. A real display keeps sending while it is being zeroed. The test should model that and still confirm the echo and the form closing.

Today the test clicks mnuZeroDisplay, sends "0.00\r", and waits for the frmLoad whose label reads "Zeroing Display". It then sends "zero" once, asserts that "zero" comes back within 2000 ms, and afterwards waits up to 12000 ms for every frmLoad to close. That is one stimulus followed by passive waiting. A real display keeps talking for the whole zeroing period, so the app may depend on more than one message, or the single send may land at an awkward moment. Either way the test can fail, or pass, for reasons unrelated to real behaviour.

I'll fold both steps into one Ui.WaitFor loop with a 14000 ms budget. On each pass the device sends "zero", Received(300) appends whatever comes back to an accumulated echo string, and the condition becomes true once no frmLoad is open. Sending on every pass mimics the display better than adding another fixed timeout would. After the loop I assert that the echo contains "zerozero". That pins down that the app echoed at least twice in a row, not merely once. The catch is that any other output between two echoes would break that substring, so the check assumes the app echoes only what it receives.